The GDT analysis classes are full of casts that do nothing: a null cast to CommandErrorMessageCollection when forwarding to an overload, and version fields cast to int that are probably already int. The noise makes the persistence and datum-verification code harder to read and review. Please remove these redundant casts without changing which overloads are called or what gets saved and loaded.

In this class, VerifyNominalDatums(), VerifyActualDatums() and the short RpsOptimization overload each forward to a fuller overload by passing a null that is cast to CommandErrorMessageCollection. GetVersion and the method that builds the "WithDatumsVersion" pair cast m_version to int. A cast on a null argument matters when the overload choice would otherwise be ambiguous or would fall on a different overload. So before I drop it, I need to check that no other overload with the same parameter count takes a different reference type in that position. If one does, the compiler either reports an ambiguity or picks the more specific overload, and I keep the cast. For m_version, dropping the cast is correct only if the field is declared int. If it were a numeric type with no implicit conversion to int, GetVersion would stop compiling. The pair value would also box a different type, and loaders that unbox with (int), or compare it against an Int32 version, would then fail.

The same cleanup runs through the other GDT classes. Casts to ValueType and System.Int32 come off version pairs, enum values, doubles and loop counters, and an explicit void* cast comes off a delete call. The explicit (int) on enum values stays, because it decides what is boxed. A test should round-trip each touched class through GetIntegers and GetDoubles and the matching load. It should also assert that the version pairs still hold boxed Int32 values and that the forwarding overloads still return the same results with no message sink.